The line-projection helpers in the pavement marking tool use local variables named slt1 and slt2 for a line's start and end points. In the normal-vector helper, slt1 is reused for a start point raised one unit in Z. These names say nothing about what the values hold, so a reader has to trace every use to learn which endpoint a ray starts from and which way it points. That invites mistakes when these routines are maintained. The names should say what each value is, and behaviour must stay exactly the same.

ProjectLineAtEndPoint and ProjectLineAtStartPoint both read line.StartPoint into slt1 and line.EndPoint into slt2. They subtract one point from the other with Point3dSubtract, normalise the result, step 10000 units along it with Point3dAddScaled, and return a new line from CreateLineElement2. The end-point version subtracts slt2 from slt1, so its ray starts at the end and heads back toward the start. The start-point version subtracts slt1 from slt2, so its ray starts at the start and heads past the end. The comments explain this, but the code itself hides it behind slt1 and slt2, and swapping the two arguments would be easy to miss in review. The normal helper makes it worse by using slt1 for something else: a copy of the start point with Z incremented.

I'll rename in place. In both projection functions the pair becomes lineStart and lineEnd, so the subtraction order reads as the direction it produces. In the normal helper the variable becomes raisedStart, which says it is the start point lifted and keeps it apart from the plain endpoint names. I considered reading line.StartPoint and line.EndPoint directly at each call. That doesn't work well, because Point3dSubtract, Point3dAddScaled and CreateLineElement2 take their points by ref. They need locals, and the copies also protect the element's own points. A shared helper for the two projection functions is also possible, but it would hide the direction difference the names are meant to show. That would be a bigger change than the problem calls for.

Nothing in the logic changes. The ref arguments, the subtraction order, the 10000 scale and the Z++ on the copy all stay as they are. The existing edge case also stays: a vertical line gives a zero normal, and normalising it has no defined direction. The locals are function-scoped, so nothing else in the project should need updating, though a quick search for slt1 and slt2 elsewhere is worth doing.

A test, if one exists or can be written against the MicroStation API, should fix the behaviour. For a simple horizontal line, ProjectLineAtEndPoint should return a segment starting at the end point and running 10000 units toward the start. ProjectLineAtStartPoint should start at the start point and run 10000 units through and past the end. The normal should be horizontal and perpendicular to the line.